The town HUD holds no content today. It is the screen under everything else while the player looks at the town, and toasts appear on it, but it gives no view of progress. It should show an XP bar with the player's progress through the current level and the XP as a number. When XP is gained, the bar should move smoothly to the new value and then let the calling flow carry on. The HUD should also expose the outpost button's badge and an overlay panel for toasts and flying rewards, and it should be able to open the battle logs with a filter.

Right now DCUITownHUD is only a CUIScreen with its screen id, so nothing on the town screen tracks XP. CUIScreen now gains a virtual Setup hook that the UIManager calls once after making the screen, and I'll use it to draw the bar from DCGameManager.Instance.Player.XP. ShowXP looks up the level for the given XP through PlayerLevelDataManager, along with the data for the next level. The fill is (xp − level.XP) / (next.XP − level.XP). When there is no next level (the data comes back null) the bar sits full at 1 instead of dividing by nothing. I remember the last value drawn in shownXP, which lets the next animation start from what the player actually sees. That matters if an earlier animation was cut short or XP was granted twice.

HandleXPUpdated takes the new XP and a callback. It runs a coroutine that steps the displayed value over xpAnimDuration, rounding each step to a whole number. At the end it draws the exact newXP and only then calls back, so a level-up flow can wait until the bar has filled. Because ShowXP recomputes the level every frame, a gain that crosses a level boundary makes the bar wrap to the new level's fill along the way. I'd rather have that than animate only within one level. A test should pin down four things: the callback fires exactly once, the last value drawn equals newXP, the bar is full at max level, and a second call starts from the shown value and not from the player's stored XP.

The overlay panel and outpost badge fields are for other screens to reach, probably the level-up popup's DCUIBuildingRewardItem flights and the badge increments. Where they get used still needs a look. ShowBattleLogs queues a DCUIBattleLogScreen push with the filter in ScreenInfo under "filter", which is the key that screen reads. The prefab also needs xpBar, xpLabel and the other fields wired up.